The dispose paths in our wrapper classes call cleanup helpers with opaque names such as cmc, cme, cmf, cmg, cmh and dbf. Nobody can tell from a Dispose method what is being released, which makes resource handling hard to review and maintain. The helpers should get descriptive names that match the existing ReleaseManaged convention, with no change in behaviour.

Each Dispose(bool) in this file delegates to a private or internal helper whose name says nothing. Some classes already call ReleaseManaged when disposing is true and then an unnamed helper unconditionally. Others call an unnamed helper in the else branch inside try/finally. The frame-buffer class calls its helper only when disposing. The helper bodies in the other files show what they really do. cmc nulls mpDrawable, cmh deletes mpFrameBuffer, dbf deletes mpControl, cmg deletes mpScene, and cme is empty. That makes them all unmanaged cleanup, so I rename them ReleaseUnmanaged. cmf only forwards to cmg on the disposing path, so it fits ReleaseManaged.

This is a pure rename. Call order, the try/finally structure and the disposing conditions all stay as they are. The definitions in the companion files must be renamed at the same time. I still need to check that no class ends up with a duplicate ReleaseUnmanaged or ReleaseManaged across its partial parts, and that nothing else calls the old names. A build plus the existing dispose tests should confirm that each resource is still freed exactly as before.